The single handler behind every attachment-type checkbox is called `syspdfcheck_CheckedChanged`, as if it only handled the PDF box. The designer wires the same handler to CSV, MDB, DIB, HTM, PPTX, TIFF, TIF and the other type boxes, so the name misleads anyone reading the code or the comments that mention it. The handler should get a name that says it serves all attachment-type checkboxes, with no change in behaviour.

Right now one method, `syspdfcheck_CheckedChanged`, is subscribed to the CheckedChanged event of every type checkbox. The designer hooks it up for sysCheckCsv, sysCheckMdb, sysCheckDib, sysCheckHtm, sysCheckPptx, sysCheckTiff, sysChecktif, sysCheckGif and probably the rest. The method's own comment says the sender is always one of the type checkboxes wired in the designer and casts it. So the PDF-specific name is just a leftover of whichever box was wired first. The code also leans on this handler in several places: the XML-driven font/visibility setup sets Checked, the block that checks every type box sets Checked, and sysAttachmentgroupBox_Validated leaves clearing the invalid state to it. The comments in each of those places name the handler, so a reader would think only the PDF box can hide the error label.

I'm doing a plain rename to `sysAttachmentTypeCheck_CheckedChanged`. I'm not splitting it into per-box handlers, because the body already works off the sender and one shared handler is the right shape. The rename has to reach every `+=` in the designer file, or the build breaks. I also need to update the three comments that mention the old name. After that I'll search the project for any other reference to it. Behaviour must not change. A check should confirm that toggling any single type box, and the bulk Checked = true assignments, still reach the handler and can still hide the error label.